When a project is compiled to bytecode, array literals, struct literals and `new` constructor calls turn into calls to the runtime's internal `@@`-named functions. The compiler does not register these as built-ins, so the calls do not come out right in the data file. They should be registered like any other built-in, so the generated code works.

RegisterBuiltins walks GMLTypeChecker.GMLFunctions and registers each signature with its argument count, but it skips every key that starts with "@@". It then registers a fixed list of untyped helpers such as array_create, gml_pragma and the extension stubs with -1/-1 counts. The internal calls that array and struct literals become, @@NewGMLArray@@ and @@NewGMLObject@@, are not in that fixed list. Because of the skip, they are probably never registered at all, and the function references the back end emits for them have nothing to resolve against.

I'll drop the "@@" skip so that any typed internal signature is registered with its counted arguments. I'll also register @@NewGMLArray@@ and @@NewGMLObject@@ explicitly as variadic, next to array_create, because they take any number of arguments. If either name also has a signature in GMLFunctions, it would be registered twice. I still need to check what RegisterFunction does with a repeated name. The doc comment should mention these calls.

The sample-project bytecode test should check that the verbose listing contains a `call.i` to @@NewGMLArray@@. It should also check that `new Crate(5)` calls @@NewGMLObject@@ with two arguments, the constructor and its one argument, and that the constructor is pushed as gml_Script_Crate.